The zoom helpers and the route editor contain clutter that does nothing: explicit casts that the compiler already performs implicitly, and temporary locals that are assigned and then returned at once. This noise makes the code harder to read and review. It should be removed without any change in behaviour.

In the zoom code, ApplyCurrentZoom, IncrementZoom and DecrementZoom assign an int expression built from zoomIndex to window.ZoomSlider.Value, and each wraps it in a (double) cast. Converting int to double is implicit and never loses information, so the casts can go and the assigned value stays identical. ScaleDown and ScaleUp each build a Point in a local called scaled and return it on the next line. Returning the new Point directly gives the same result.

The same cleanup applies in RouteEditor. The (Point) casts on ActiveAxis.ToPoint(...) are dropped, which assumes ToPoint already returns Point. If it returns some other type with an explicit conversion, the build will fail, so I need to check its signature. The first-node getter returns Nodes[0] directly rather than going through the local _result. No behaviour is meant to change. A build, plus the existing zoom and scaling tests showing the same slider values and scaled points, is enough to confirm that.